When the status form refreshes and a dataset appears that was not in the previous update, its row is drawn too far down the panel. It lands below where it belongs and leaves a gap after the existing rows. New rows should sit directly under the row before them, in list order, so the status window reads as one continuous list.

In the view, the branch that creates a new DatasetStatusControl when no existing row matches the tenant offsets Top by (pnlInfo.Controls.Count + index) * Height. The index already gives the row's position in the list, so adding the current control count counts the earlier rows twice. Take two existing rows and a dataset added third. Its Top moves down by four row heights instead of two. On the first fill the panel probably starts empty, so the bug stays hidden there and only shows on a later update that brings a new tenant. The fix is to offset by index * Height alone and to correct the comment so it describes that. I keep the original Top as the base because it is added to, not replaced.

The existing test only mutates tenants that are already present, so it never reaches the new-row branch. I'll extend the second UpdateForm call with a third pending tenant. The test should check that the messages keep list order, that the new row's Top equals the previous row's Top plus its Height, and that the tooltip now counts two syncing tenants.